The DMS menu code for community group, community user and favorites menus checks content type against a bare literal 104 in two places, so readers must already know that 104 means media. These checks should use the named media content-type value from EkConstants. Readers can then see what is being excluded, and the checks stay in step with the shared definition.

In the Favorites, CommunityGroup and CommunityUser branches, two nearly identical conditions first test EkConstants.IsAssetContentType on m_ContentData.ContType. They then require that neither ContType nor Type equals 104 before looking for "downloadasset.aspx" in the quicklink. The comment says asset types other than 104 open the workspace page, but nothing in the code says that 104 is media. I want to use EkConstants.CMSContentType_Media, which already exists, because EkConstants already supplies IsAssetContentType and is the natural home for content-type values. A new local constant would only duplicate the meaning.

This only holds if CMSContentType_Media is really 104 and has a type that compares with ContType and Type the same way the literal did. That still needs a look in EkConstants, because if the value differs, media items would start being sent to the workspace page. Behaviour should not change otherwise, so both sites must be updated together so they stay alike. A useful test checks that a media item in a favorites or community menu keeps its existing link. It should also check that another asset type without "downloadasset.aspx" in its quicklink still goes to the workspace page.